In the grid-trade order handling, the code that chases an order's remainder names its status values through the fully qualified QUABERIX.Common.Models path. It also keeps the new order's result in a local named `response`, which is too generic. This makes the path harder to read and maintain. I want the block tidied, with the same behaviour, so it builds cleanly alongside the wider cleanup of namespaces and usings.

Right now the remainder-chasing branch runs only when the order's EntrustStatus is 部撤 or 全部成交. Inside it there is a further check that WithdrawMode is None. The branch then builds a StockOptionEntrust request with CoveredFlag.Cash, sends it through SELLAFENContext.EntrustData with TriggerInfo "期权撤单后的追单挂单", and turns the reply into a new OptionEntrustItem through ArbitrageHelper.ConvertStockOptionResponse. The status comparison spells out QUABERIX.Common.Models.EntrustStatus in full, and the reply sits in a local called `response`.

I'll compare against the short name EntrustStatus, and I'll rename the local to `entrustResponse` so it says what it holds and is less likely to clash with or shadow some other `response` nearby. That is probably part of why the rename matters. Before shortening the name, I need to check that EntrustStatus resolves to QUABERIX.Common.Models and nothing else. Another file in this cleanup goes the other way and fully qualifies TradeStatus to settle ambiguity, so a using directive or another EntrustStatus type could quietly bind the wrong enum. Behaviour must not change: the same two statuses and the same withdraw-mode guard decide whether a remainder gets chased. A test should confirm that a partly cancelled order and a fully filled order each still produce exactly one chase order when WithdrawMode is None, and none otherwise.